Starting the FendaTo worker is broken when the unidirectional gRPC flag is on: the client first tries a gRPC start call that the FendaTo gRPC service does not provide, and only then falls back to the channel. There is also no way to send the user's event opt-in choice to the FendaTo service, which only gRPC supports. Worker start should go straight over the channel, and opt-in should be sendable to the service.

Right now StartFendaToWorker builds two delegates. One calls _fendaToGrpc.StartFendaToWorker through SafeExecuteTaskOfT with a false default. The other creates an IFendaToProxy channel on Endpoint and calls the proxy inside SafeExecute. It then reads _grpcFeatureFlag.GetIsUnidirectionalGrpcEnabled and hands both delegates to GrpcWithFallback.ExecuteAsync. The gRPC FendaTo service has no start-worker call, so that branch cannot succeed. Keeping it behind the fallback would only add a failing round trip and make the flag misleading. I'm dropping the branch and calling the channel directly, and noting why in a comment. The result stays false when SafeExecute swallows a channel failure.

The opt-in call is the reverse case: the channel has nothing for it, so it goes through gRPC only, wrapped in SafeExecuteTaskOfT with false meaning the request failed. The gRPC wrapper needs a matching opt-in method that logs and forwards to its client. I still need to check that the type behind _fendaToGrpc returns a bool for it, and whether _grpcFeatureFlag and GrpcWithFallback are still used anywhere in this class. Tests should pin down three things. Worker start never touches gRPC, whatever the flag says, and returns the proxy's result. A channel failure gives false. The opt-in call forwards sendEvents and returns false when gRPC throws.